The setup wizard and web app code still lives under the old ObbeNo root namespace, and the migration core library is still referenced under MelveVia.Migrate. Both products have been renamed. The bootstrapper and web projects should use the PoweredBy namespaces and reference the migration core under its new mireza namespace, so that everything builds against the renamed libraries and carries the current product identity.

In this wizard step, FeaturesViewModel sits in ObbeNo.BA.WebApp.ViewModels. It imports ObbeNo.BA.Enums, Helpers, Shared.ViewModels and Utilities, and MelveVia.Migrate.Migration.Core.Windows, and it has a static import of ObbeNo.BA.Helpers.PasswordHelper. Its constructor builds the Title from the fully qualified ObbeNo.BA.Properties.Resources.strInstallLicenseTerms. With the BA namespaces renamed to PoweredBy and the migration core now exposed as mireza.Migration.Core, every one of these references has to move together. A half-done rename would leave unresolved types, including the fully qualified resource access that a plain using swap would miss.

This is a mechanical rename. There is no behaviour change: the admin-user validation logic and the title format stay as they are. I rewrite the namespace declaration, the usings, the static import and the qualified Resources reference. Not every MelveVia reference moves: in the web controllers, MelveVia.Grpc.Common imports remain, so I only retarget MelveVia.Migrate.*. The resource designer namespace probably needs checking too, along with XAML x:Class and clr-namespace mappings. The real test is that the whole solution compiles and the wizard shows the localized title.